In the audio conversion worker's error handling, the local variable that holds the "continue with the remaining files?" question is named `file`, though it never holds a file. It holds the translated, filled-in question text passed to `DoAskForContinue`. Anyone reading the code can mistake it for a path or file object, especially next to `track.SourceURI.Filename`. The variable should be renamed so the name says what it holds. The prompt text, the placeholder substitution and the continue/abort behaviour must stay exactly as they are. This belongs to a wider cleanup of unclear local names in the worker classes.

Today the question code in the convert worker's catch block runs only when `Aborted` is false. It declares `string file = ""` and picks a localized message by exception type. `UnauthorizedAccessException` gives the "access was denied" text and `System.IO.FileNotFoundException` gives the "it is missing" text. Any other exception gets the general text, with `%ERROR%` replaced by `exc.Message`. After that, `%FILENAME%` is filled from `track.SourceURI.Filename`, and the result plus a newline goes to `DoAskForContinue(..., 30, true)`. The block rethrows when the user declines. The string is never a filename. The name `file` just invites confusion with the filename being substituted into it.

I'm renaming it to `question`. That matches the comment above the branches, which already talks about "the question", and the `ContinueOnErrorQuestion` keys. I'm not considering `message` here, because `exc.Message` is used on the very same lines and the two names would read alike. The rename is purely local: every assignment, both `Replace` calls and the argument to `DoAskForContinue` change together. The declaration stays scoped inside the `!this.Aborted` block, so nothing outside can depend on it. The order of substitution stays the same, `%ERROR%` first and then `%FILENAME%`. So an exception message that happens to contain `%FILENAME%` still gets replaced exactly as before. I'm deliberately not changing that.

The same kind of cleanup is happening in the burn worker, the file-info reader and the output folder tree worker, so the names stay consistent across the worker classes. Behaviour is unchanged, so there's nothing new to test. Any existing test around the continue prompt should still see the identical text for each of the three exception branches, the trailing newline, the 30 and true arguments, and the rethrow when `DoAskForContinue` returns false. A clean compile confirms no reference to the old name was left behind.